When a beam setup arrives without a material or a cross-section, the adapter that turns it into solver input crashes with a null reference. It fails both when adding beam self-weight and when building the primitive solver input. An incomplete setup should still convert, with the missing properties treated as zero, so that callers get a result or a meaningful validation outcome instead of an unhandled exception.

Right now, when `applyBeamWeight` is set, `withBeamWeight` computes the self-weight from `setup.material.weightDensity` and `setup.crossSection.area` whenever `linearWeightDensity` is null. The method that builds `primitive_solver_input` dereferences `setup.material.elasticModulus`, `setup.crossSection.momentOfInertia` and `setup.crossSection.area`. So if either `material` or `crossSection` is null, which a partially filled model allows, both paths throw before the solver ever sees the data. I'll null-propagate each access and fall back to `default` before passing the value to `si`. That keeps the shape of the code and lets `si` convert a zero-valued quantity, assuming its default is meaningful to `si`. That still needs a look at how the quantity type and `si` handle `default`.

I'm not adding a guard clause that throws. The aim is to let incomplete setups pass through, and zeros are probably caught downstream, for example a zero modulus or inertia. Self-weight still prefers an explicit `linearWeightDensity`. Tests should cover a setup with a null material and one with a null cross-section, with and without `applyBeamWeight`. They should confirm no exception and that the resulting weight, E, I and area are zero.